When document numbers come from Redis and are persisted to the database, the stored end number lands one below the last number actually issued. If Redis then goes down, the database fallback hands out a number that was already used. The stored end number should equal the last number issued, so the fallback never reuses one.

Right now `Handle` passes `@event.StartAt` straight to `IncrementEndNumberAsync`. Per the event's meaning, `StartAt` is one less than the last number issued. The repository treats its argument as the number to start at and sets `EndNumber` to `GREATEST("EndNumber" + 1, startNumber)`. The `RunningNumberSetting` model documents `EndNumber` as the last number issued. So after Redis issues up to N, the stored value can settle at N−1, and the next database issue returns N again, which is a duplicate.

I'm fixing this in the handler by passing `StartAt + 1`, not by changing the repository. The repository's contract of "number to start at, one past the stored end" fits its direct database use, and the mismatch is only in how this event's value is translated. I'm also updating the summary comment so the off-by-one reasoning stays visible.

A test should cover this: issue INV0001 through INV0004 from Redis, wait for `EndNumber` to reach 4, then stop Redis and confirm the database continues without reusing a number.